The example console program can sign, check and clean up XML, but it has no way to call a SEFAZ web service. A user who wants to send a document to a SEFAZ endpoint from the command line is stuck. I want a "ws" job that takes the source file, header file, certificate details, proxy settings, service name, endpoint and whitespace flag, and invokes the service. Its usage text should be listed alongside the other jobs.

Today the dispatcher in Main switches on args[0].ToLower() and covers "sign", "check", "cleanup" and the others. Each case casts a new component to its interface and passes the positional arguments from a, plus returnCode and returnText by ref. The web service component exists, and its tests call WSInvocation with eleven string parameters. The example cannot reach it only because no case routes to it. The fix is another case that follows the same pattern: "ws" casts to IWSSefaz and passes a[0] through a[10].

I also add a usage line, in the same order as the parameters, so the eleven arguments are documented. If a user gives too few arguments, a[10] may throw. That probably behaves the same as for the existing jobs, but how a is built still needs a look. Tests against the stub server already exercise WSInvocation itself. For the example, a check that "ws" dispatches and prints the result file and return code would be enough.